When a single file in a hot update fails to download, the update error is rethrown and the player is stuck on the loading screen. The game should instead show the update-failure message, continue into the game, and keep the failed file pending so the next start downloads it again and files.txt ends up matching the server.

Right now OnUpdateError simply rethrows the exception. The download loop in the coroutine keeps waiting on IsDownOK(item.Key), so the failure never reaches the loop. Only after a file is done does the loop replace "key|0" with the real entry in updateFilesText. The totals pass also reads needDownloadFilesDict[f] without checking the key, which can throw for a file that is not in that dictionary. My plan is to log the exception and set a field-level error flag. The waiting loop checks that flag on each frame and hands off to OnUpdateFailed with the key. I send it through the existing failure path rather than adding a new recovery route, because that path already shows m_UpdateFailTxt and, going by the new test, moves on to GameStart.

The failed file keeps its "|0" entry, so the next start sees it as still needed. The flag is an instance field, so a later start with a new GameInit probably begins with it cleared, but I still need to confirm that. I also guard the totalSize lookup. The test should serve a listed file as missing, then check that the failure text appears, that the other file is updated, and that the game starts. After that it restores the file, starts again, and checks that b.lua arrives and files.txt matches the served copy.